The text-formatting API used by drawing text bodies, charts, PDF export and the shape/paragraph import-export code is hard to work with. Converting a format to a font, pushing a font onto a format or run, and reading or writing run properties go by inconsistent or unclear names, and there are two near-duplicate "set font" variants. I want one clear, consistent set of names across all callers so the code is readable and maintainable, with no change in behaviour.

In this file, applying a font across paragraphs calls SetFont on an existing paragraph default format but SetFontNoDirty on a freshly created TextFormat, and calls SetFont on each run. Building rich text calls GetFont(workbook, true) on the paragraph default format and on the merged run format. Elsewhere the same conversion appears as an unclearly named m_j, run properties are written and read through m_g and m_h, and a chart helper clears a field called _textProcessorSet. Together these make one concept look like several. I will settle on ApplyFont for pushing a font in, ToFont for getting a font out, Export and Import for serialization, and Effects for that collection, then update every caller together, since a rename that misses a caller will not compile.

The real risk is folding SetFontNoDirty into ApplyFont. On a brand-new TextFormat whose settings are all empty, a dirty flag probably makes no difference, but I still need to check what ApplyFont does with that flag and whether anything reads it before saving. ToFont should probably cover both the one-argument and two-argument calls, through an overload or an optional parameter. Tests should confirm that applying a font and rendering rich text still give the same fonts and run ranges as before, and that defRPr still round-trips unchanged.